Several panel types in SolVeML display wrongly. Images and other empty elements in inline content lose their attributes. Text or attribute values containing characters like "<" or "&" produce broken markup. An .mht panel never shows, because the browser's navigation to the file is cancelled and handed to the shell, and content set from a string is treated the same way. Question tooltips show the name of a tooltip object instead of the wanted text. HTML boxes must still decode their escaped markup now that tree nodes carry decoded text. All of these should render as authored.

In the htmlbox case, the code wraps the content node's Text in a root, loads it as XML, and takes InnerText to recover the HTML. That works only while Text holds the escaped OuterXml. The tree builder is changing so that a text node's Text becomes the decoded value, which GetSafeLabel reads. The escaped form stays in Name, so the htmlbox branch has to read n.Name. Otherwise the markup is decoded twice, and LoadXml would probably fail on raw tags or lose them into InnerText.

ProcessNode has two problems. A childless element is rebuilt as "<name/>", which drops every attribute, so an img loses its src. I could add the existing attStr loop to that branch, but OuterXml already gives the element with its attributes correctly escaped, so I'll use that. For elements that have children, attribute values and XmlText values are concatenated raw. XmlDocument has already decoded entities in them, so an "&" or "<" in the source text becomes live markup again. ApplyStyleSheet probably parses the output as XML, so this can break the whole panel. Encoding both with WebUtility.HtmlEncode restores what was authored. A test should cover an img with a src, an attribute value containing a quote or ampersand, and text containing "<".

browser_Navigating cancels every navigation and shells out to e.Uri.AbsoluteUri. Two navigations need to load in place instead. The first is content set from a string, where e.Uri is null; the current code would also fail on e.Uri.AbsoluteUri in that case. The second is the .mht file opened by its own path. I'll let a navigation through when the Uri is null, or when it is a file Uri whose LocalPath matches the full path of Filename, compared case-insensitively because Windows paths behave that way. Filename can be null, so that check must come first. Links to other pages should still go to the shell as before.

AddToolTip creates a new WinForms ToolTip and assigns it to ToolTip, which probably shows the object's type name rather than the text. Assigning the tip string directly fixes that, and the Tooltip field assignment stays as it is. Along with this, the tree code should pass each tooltip child's own value rather than the first child's value, so that each of several tooltips comes out with its own text.